The pane collection's internal methods for hit-testing, painting pane backgrounds and combining axis-paint flags are all overloads named `a`. This makes call sites in the painter and hit-detection code hard to read and easy to confuse. Give them names that say what each one does.

The pane collection has three internal overloads named `a`. One takes the painter, clip rectangles, x, y and a skipInside flag, and returns the first pane whose parts are at the point. One takes the painter, an adornment and a paintAxes flag, and paints every pane's background. One takes the painter, clip rectangles and an AxisPaint, and returns the combined axis parts. Only the parameter lists tell them apart. At a call such as `Panes.a(this, pra, apPanes)` a reader has to match the arguments by hand to know whether painting or flag resolution happens. The splitter extension on PaneCollection is also named `a`, which adds to the confusion. The titles collection has the same problem with its `a` and `b`.

I'll rename the three overloads to HitTest, PaintPanes and ResolveAxisPaint. I'll rename the splitter extension to FindSplitter and the title methods to HitTest and PaintTitles. HitTest matches across the pane and title collections, which suits its role in the detection code. I considered keeping the overloads and only adding comments, but the call sites would stay opaque, and the overloads are internal, so renaming them is cheap. Every caller has to change: the paint pass, the after-pass that calls ResolveAxisPaint with AxisPaint.None for contour charts, both HitTest calls with skipInside false and true, and the mouse-move handler. Behaviour must not change. The compiler catches any missed call site, so existing paint and hit-detection tests are enough.